The player's "call Type.Method" command always runs the handler on the first active, enabled component of that type, and it can only call methods that take no parameters. When a screen has several components of the same type, such as a list of items each with its own button, there is no way to choose which one the tap is meant for. Handlers that take an argument, such as a target object, a number or an enum value, cannot be reached at all. Scripted play needs both in order to drive these screens the way a real tap would.

Right now Call treats its whole argument as "Type.Method". It resolves the type from the assembly that holds SubScene and walks Object.FindObjectsOfType, stopping at the first MonoBehaviour that is enabled. It then runs new EventDelegate(target, method).Execute(), the way a button would. Anything after the method name ends up inside the method name and breaks the lookup. Nothing lets me choose among several live instances, and nothing can supply parameters, because Call builds the EventDelegate from only the target and the method name.

I'll split the line into the name and the rest. Instead of stopping at the first match, I'll collect every enabled component into a list. A leading "#N" in the rest picks the N-th entry, counting from 0. If the rest still has text, I'll look for a method of that name that has parameters, walking from the type up through BaseType with DeclaredOnly and both public and non-public instance flags, so inherited handlers are found too. If such a method exists, the text is split into as many words as it has parameters, and the last argument takes the rest of the line. That keeps labels or inputs with spaces intact. Each word is converted by a small helper. A GameObject or component parameter goes through GameObject.Find, which accepts a name or a path, and then GetComponent for the component types. Enums parse ignoring case. Everything else goes through Convert.ChangeType with the invariant culture, which covers strings, numbers and bools. Parameters with no word left fall back to their DefaultValue.

If there is text but no method with parameters, the text is not an argument. I'll use it to choose the component by its object's name, or by a path that PathOf ends with. That covers the common case of several identical buttons that differ only in which object they sit on. In that branch the name match decides the target, not the index. I keep EventDelegate for the parameterless path so that case behaves exactly as a button's delegate does. I'm not trying to fill EventDelegate's own parameter machinery, because building its bindings from text is more work than calling MethodInfo.Invoke directly. Invoke also wraps exceptions in TargetInvocationException, so the existing catch still logs the inner exception.

For edge cases: an index past the end of the list leaves the target null. The same happens when no component's object matches the given name. Either way the command prints "no active" plus the type, now followed by the rest of the line, so the output says which one was missing. A GameObject.Find that fails passes null rather than throwing. An unknown type still yields an empty list and the same message.

The Help text has to describe the new form: the #N selector, the ARG words, the rule that the last argument takes the rest of the line, and the name-or-path meaning of ARG for parameterless methods. I'll add System.Collections.Generic for the list. Probably some scenes reached this way load assets through ResourceManager.ILoadAsync, which should fall back to Resources as Load does. That fallback still needs checking alongside this change.

The tests should pin several things down: calling a handler with no arguments still works; "#1" reaches the second instance; a name or path picks the matching component; and a method with a GameObject, enum or numeric parameter receives the converted value. They should also cover a trailing text argument that contains spaces arriving whole. The test harness should now wait for the process to exit and assert that standard error has no "Exception", so a failed conversion or a broken handler fails the run instead of passing quietly.